Exceptions that escape a looper message in the test stubs are only collected in Stubs.Host.Errors. Most tests never check that list, so a crash that would kill the app on Android goes unnoticed. Every test should fail when this happens, unless it expects that error.

Right now the stub host records errors thrown inside looper messages into Stubs.Host.Errors, and nothing else happens. Tests only see these errors if they clear the list first and assert on it afterward. The compose test does that by hand with Clear and Assert.Empty. Every other test can let a looper exception pass silently. Errors also carry over from one test to the next, which is why that test clears the list up front. I want this checked for every test, in one place, instead of copying the clear-and-assert into each test. An xUnit BeforeAfterTestAttribute applied at assembly level does this. Its After hook takes a snapshot of Errors, clears the list, and asserts that the snapshot is empty, putting the errors in the failure message.

Clearing before the assert matters. A failing test must not leave errors behind that fail the next one. Tests that expect an error must clear it themselves after checking it. So the "Could not find video track" test moves its Clear to after the Contains assertion. Its earlier Clear and the manual Clear/Empty in the compose test can go. Other tests that throw on a looper on purpose probably need the same Clear, and that needs a look. Parallelization is already disabled, so the shared list has no cross-test races.